Any purchase-order or receiving calculation that rounds a cost, line amount, discount or price currently fails. It throws NotImplementedException as soon as it asks for the number of decimal places, so the tax calculator, line totals, extended costs and supplier cost lookup all break at runtime. Costs and amounts should round to the configured currency decimals instead. Users need to be able to build orders, apply invoice discounts and see totals. The rounding results should stay as today's comments describe, for example cost 20 with a 0.1 discount giving 18.

In this tax calculator every rounding step except the tax rate's, which rounds to 4 places, asks RoundingSettings for its digits. ComputeBaseAmounts and ComputeBaseAmountsInclusive round the line bases to DisplayDigits. SetInputs and SetInputsWithAmount round the unit cost to CostDigits. ComputeTaxes rounds the discounted unit amount to CostDigits and the line amount to DisplayDigits. The order total and CalculateTotalTax round through both, and DiscountAmount rounds appliedDiscount for display. In RoundingSettings, CST, CSTPO, CostDigits, CurrencyDigits and DisplayDigits all just throw NotImplementedException. So the first line that reaches SetInputs fails before any arithmetic happens.

The cause is not the arithmetic. It is where the digits come from. Cost and amount precision belongs to the currency, not to a generic rounding holder. I want one source for it, so I point the cost and display digits at CurrencyDecimals.CostDigits and CurrencyDecimals.DisplayDigits. The price sent to the order uses CurrencyDecimals.CurrencyDigits. The supplier cost lookup in FindCost, which used CST, moves to Rounding.COST. Once nothing reads the throwing members, I delete them from RoundingSettings. Leaving them would only invite new callers. RoundingSettings then holds only QuantityDigits, and its summary should say that. I could have filled in the RoundingSettings getters instead. That would keep a second, parallel notion of cost precision that can drift from the currency settings, so I prefer to remove it.

The same substitution is needed everywhere the old members are read. That includes the line unit-cost and extended-cost properties in the order and transfer entries, the RMS unit cost per UOM, the price handed to the order item, and FindCost. The doc comments that name the old members need updating too. One of them even refers to RoundingSettings.a. CSTPO also goes away, so I still need to check that nothing else in the project reads it, or the build breaks. QuantityDigits keeps throwing, and any caller of it still needs a look separately.

The behaviour inside the calculator must not shift. In Order mode _linebaseamt2 stays equal to _linebaseamt; otherwise it uses quantity. A zero _lineamount still returns early without touching tax entries. appliedDiscount stays unrounded, and only DiscountAmount rounds. The inclusive path still discounts _unitamount but measures _unitdiscount from unitcost. The only thing I change is the digits argument. Math.Round on decimal rounds midpoints to even, so a value like 28.125 depends on the digit count the currency supplies. Tests should state the expected rounding explicitly rather than assume away-from-zero.

There is one mixed case to keep straight. Some sites round to cost digits and others to display digits, and I keep each one as it is. For example, ExtendedCostInternal and UpdateExtendedCost use CostDigits, while extendCost and the calculator's line amounts use DisplayDigits. Unifying them would change stored totals and is out of scope.

Tests should first pin that building a line and calling the compute methods no longer throws. They should also pin the documented values: unit cost 20 with discountRate 0.1 gives a unit amount of 18, 10.00 at 15% gives 8.50, 12.50 at 10% gives 11.25, and 11.25 × 3 gives 33.75. In Order mode the two base amounts should be equal. The order total should equal lineBaseTotal2 minus appliedDiscount rounded to display digits. Finally, FindCost should return costs rounded by Rounding.COST for each currency branch.